The inbox tests, like several other UI tests in the suite, are flaky. After an action such as sending a reply, cancelling a message, tapping Retry or reopening the inbox, they wait a fixed amount of simulated time and then assert at once. When the fake server's response or the UI refresh lands a little later than that, the assertion fails even though the behaviour is correct. The tests should wait until the expected state appears, and still fail clearly when it never does.

Right now the inbox tests fire a UI action, call game.Run(1), and assert straight away. That covers the reply to p-3, the cancels that should leave the private-battle and notify cells, the second cancel that should empty the list and show the notice, and the Retry that should bring up a single Cancel button. After reopening the inbox, Assert.Single(Cells()) follows RunToScene("Inbox") with no wait at all. Each check assumes the request round-trip and the cell rebuild finish inside a fixed window, and nothing guarantees that.

The harness already has game.RunUntil(predicate), and it returns whether the condition became true. My plan is to keep each existing game.Run(1) and then add a RunUntil on the exact condition the next assertion checks. The assertion itself stays, so a timeout still fails with the precise xUnit message: which inbox entry is missing, or which cell names differ. In the one place where the assertion was only a bare count, after reopening the inbox, I'll fold the wait into Assert.True(game.RunUntil(...), "the new message is not listed") so the failure says what went wrong.

I'd rather not raise the Run durations. That only makes the race less likely, and every run gets slower. The waits also have to match the assertions they guard. When cancelling twice, the first wait is for one cell left and the second is for zero cells plus NoticeShown, because the next assertions check both. Nearby, Assert.False(NoticeShown(game)) is a negative check and gets no wait, since waiting can't prove something never shows up. The same pattern is needed in the other test files: map markers, battle health sync, auth requests and main-screen texts.